When a drawings or drawing-areas request is already in flight and another one arrives, the mediator relies on an exception from the client dictionary to turn the second call into a failure. The completion handlers also crash if their pipe entry is missing. A duplicate request should cleanly publish a failure with an empty result and leave the pending request alone. A completion callback should always close any pipe it finds and publish its result, never throw because the entry is gone.

Right now `GetDrawings` and `GetDrawingAreas` call `_clients.Add` with a fixed method key. If a request of that kind is still pending, `Add` throws on the duplicate key. The comment says this is what turns the second call into a published failure, so the flow depends on the catch block. That is control flow by exception, and it hides intent. I also need to check what that catch block does to the pending client, because it could disturb a request that is still working. The callbacks `OnGetDrawings` and `OnGetDrawingAreas` index `_clients[...]` directly. If the entry is already gone, for example after a duplicate or late callback, that indexer throws before `Remove` and `Publish` run, so subscribers never hear the result.

I'd rather check for the key up front with `ContainsKey`. If it is present, I publish the failure notification straight away: an empty `VeldalinDrawing` array with `false, false` for drawings, and an empty `VeldalinDrawingArea` array with `false` for areas. Then I return without creating a second pipe or touching the existing one. That keeps the original request intact and makes the behaviour obvious to readers. In the callbacks, I guard only the `EnsureClose` call with the same check. `Remove` on a missing key is harmless, and publishing should always happen. I'll leave the comment in place, reworded so it no longer claims `Add` throws.

Tests should pin down three things. First, a second `GetDrawings` while one is pending publishes `OnGetDrawings` with an empty array and `false` flags. Second, that second call leaves the first pipe registered, so the first callback still closes it and publishes the real data. Third, invoking either callback with no registered client doesn't throw and still publishes what it was given. The same checks apply to drawing areas.